The role lookup still opens a SQL Server connection through the "TapsString" connection string. The Taps data is moving to a SQLite database, so this lookup has to read aspnet_Roles from SQLite. The role list must keep working after the move.

Right now getAllRoles builds a SqlConnection from the "TapsString" connection string and gets a SqlCommand from it. It then runs a plain SELECT of RoleName, Description and RoleId from aspnet_Roles and fills a dictionary. That only works against SQL Server. The other role controller and the DataTable helper in Models need the same switch, so I'm replacing the provider types one for one with SQLiteConnection and SQLiteCommand and swapping the using directive. The query stays as it is because it is plain SQL. I'm not rewriting this on the EF context, since the rest of the method depends on ADO.NET command behaviour and a direct type swap keeps the change small.

Some things still need a check. "TapsString" has to be changed to a SQLite connection string in configuration. The SQLite provider assembly has to be referenced. RoleId must still read back as a Guid even though SQLite stores it differently. A test should call getAllRoles against a seeded SQLite file and confirm that every role comes back with its name, description and id.